When the notification add-on collects shipping information for delivery notes, it takes the tax-relevant country from the marketplace connector for the shop. It should instead use the country of the company configured in the JTL access settings, falling back to Germany, so that notifications stop depending on marketplace connectors.

Right now the country passed to `JtlConnector.Create(wawi, shop).GetVersand(...)` comes from `MarketplaceConnectors.Create(shop).SteuerRelevantesLand`. That means building a marketplace connector just to get a country, which couples this add-on to the Marketplace assembly. The company stored in `settings.JtlAccess.Company` already identifies the firm, and `TFirma.GetLandIso(wawi, ...)` can read its ISO code inside the same `DoWith` block on the existing `wawi` connection. I pass "DE" as the default ISO and also fall back to `Land.DE` if `Land.GetLandFromIso` cannot map the code, so an unknown or missing country still gives a usable value.

With that, the `Draderel.Marketplace` using is no longer needed here, and I drop it. I still need to check whether the project keeps needing the Marketplace reference elsewhere. A test should check that the company's country is the one passed to `GetVersand`, and that a missing company country or an unrecognised ISO code gives DE.